On the master-sheet screen (M060), attaching an Excel workbook to a level through the palette's file button does not work properly. The user picks a file in the マスターシートファイル dialog, but the workbook that gets loaded and saved is not the one they chose. The level should end up with the chosen workbook stored against it, together with the workbook's defined names, so the 見積書 template really holds the sheet the user selected. Please fix this and add a regression test that covers the whole path from choosing the file to saving it.

In M060B, after the file dialog returns, the code copies a file into temp.xls under the temp path's Manufacturer\ProductName folder, and later loading works from that copy. The source of the copy is eFile, not the dialog's own .FileName. I can't say for sure what eFile holds at that point. It is probably an earlier or unrelated path, or empty, so the copy either throws or copies the wrong workbook. Either way the selection the user just made is thrown away. The comment above the call already says the point is to overwrite temp.xls with the chosen file, so the fix is to copy from .FileName inside the same With block.

I keep the copy-to-temp step rather than opening the chosen file directly. The comment explains that one Excel instance is kept on the form and reused, and the rest of the flow reads temp.xls. Changing only the source keeps that design. The comment's note still holds: File.Copy throws if the Manufacturer\ProductName temp folder is missing. I should check that the fixture setup creates that folder, or the test will fail for that reason and not because of the real bug.

The test has to cover the whole user path, not just the copy. I seed t_2060 with a root level (int000 0) and a child 見積書 level (int000 1, int003 1). I build a real .xls with NPOI that has a sheet 見積, a cell reading 見積書, and a workbook name 工事名 referring to '見積'!$A$1. I set N100F_Menu1/Menu2 so that menu03 opens M060F, select node T2, queue the file choice through G2Fixture.ChooseFile, click Command_Renamed(21) on the M900F palette, and assert the dialog was answered. Checking Option_Renamed(0) then, probably, commits the attachment.

The assertions should pin down what was saved. The level row keeps tin000 0 and carries 工事名 in tex010, which shows the names were read from the right workbook. A t_2065 row exists with tin000 0 and int001 equal to the level's int004, so the sheet is linked to that level. Its ima010 bytes open as a workbook whose 見積 sheet has 見積書 in A1, which proves the chosen file's content was stored and not some other file.